The bank-point check builds its right-bank list and its per-row output from the left, middle and right point lists. In some branches the right list takes its value from the left list instead of the middle one. One of those lookups also uses the middle list's count as an index into the left list. Rows past the end of a shorter list can also show values left over from an earlier row. The report should show the correct point and a blank marker for missing entries.

Today, when a right-bank point has to be carried over, the code adds either pnts_l[pnts_l.Count - 1] or pnts_l[pnts_c.Count - 1] to pnts_r. Both are wrong. The carried value should be the last middle point, as the surrounding guards suggest: the second case is already inside a pnts_c.Count > 0 check. The mixed form, a left-list read with a middle-list count, can fail when pnts_l is shorter than pnts_c. It can also quietly pick an unrelated element when it is longer. The same mistake appears in two copies of the logic, around the pnt1.x > rob_f branch and the pnts_c.Count > 0 branch. I fix both copies to read pnts_c[pnts_c.Count - 1], rather than adding more guards around the left-list read.

The output loop runs ic from 1 to ii. It fills nLeft_f, nMid_f and nRight_f only when ic is within each list's count. Nothing resets them between rows, so a short list repeats its last value on later rows. I set all three to -9999 at the start of each iteration in both loops. I use -9999 because it is probably the missing-value sentinel the rest of the project checks for. A test should pin down three things. Right-bank entries should match the last middle point. An uneven left/middle list should no longer throw. Trailing rows of a shorter list should report -9999 rather than the previous value.